The animation block decoder computes per-bone sample positions with bare numbers for the samples per block and the floats per bone frame. It does this when seeding identity rotations, when looping over a bone's channels, and when writing interpolated curve samples. Elsewhere the same layout is expressed through the named constants. If those constants ever change, these spots would silently write to the wrong slots or skip channels. All block indexing should follow the single layout definition so decoded poses stay correct.

The identity-rotation seeding in the block setup indexes with `b * 9 * FloatsPerBoneFrame`. It mixes a literal sample count with the named float count. Later the per-bone channel loop stops at `channel < 7`. The mode-3 curve writer both guards with `ch < 7` and indexes `(bone * 9 + s) * 7 + ch`. The later fill branch after `filled == 0` also guards with `ch < 7`. The comment on the channel loop lists rotation x, y, z, w and translation x, y, z, which is seven channels. So `FloatsPerBoneFrame` is probably 7 and `SamplesPerBlock` probably 9, and today's output is likely correct. The trouble is that nothing ties these literals to the constants the rest of the code uses, including the `for (uint s = 0; s < SamplesPerBlock; s++)` loops right beside them.

I am replacing every such literal with `SamplesPerBlock` or `FloatsPerBoneFrame`. That gives one layout formula, `(bone * SamplesPerBlock + s) * FloatsPerBoneFrame + ch`, everywhere a bone sample is addressed. I considered adding a small index helper, but the change is narrow enough that using the constants directly keeps it simple. The `ch < FloatsPerBoneFrame` guard matters: extra channels beyond the pose floats must still be skipped rather than written into the next sample. `WriteChannelConstant` and any other indexing elsewhere in the file still need a look for the same literals.

A test should decode a known clip and confirm that the output matches the current output. It should also confirm that untouched rotation w slots hold 1.0 for every bone and sample. Finally, it should check that mode-3 samples land at the slot that readers of `block.Data` expect for the last bone and last sample.